In the purchase order item form (frmPedCompraItem), the text boxes sit too close to their captions. Longer labels such as "Código de Barras" and "Cód. Fornecedor" run into or under the box beside them, so the captions are cut off or overlapped. The lookup buttons next to those boxes, the "Valores" group and the Confirmar/Cancelar buttons also look cramped or out of line with the tab area. I want every caption fully readable and every box, button and group aligned without overlaps, so users can read what each field is for.

Every labelled field on this form comes from the `Campo` helper. It adds an auto-sized `Label` at (x, y + 3) and a `kcmTextBox` at a fixed offset of x + 95 on the same row. Because the labels auto-size, their width depends on the text and the font. Long captions like "Código de Barras", "Cód. Fornecedor" and probably some labels in the values group can end up wider than 95 pixels, so the text box starts on top of the caption's tail. That fixed 95-pixel gap is the cause.

I could measure each label and place its box after the label's right edge, or switch the form to a TableLayoutPanel. Either would change the look of every row and make columns ragged. The form is hand-laid-out with absolute coordinates throughout, so the smallest consistent fix is to widen the shared offset in `Campo` from 95 to 105. That moves all boxes together and keeps them in one clean column. A flat 10-pixel shift is a judgement call: it should clear the longest captions at the default font, but I still need to check it on screen, and on a larger system font scale it could fall short again.

Moving the boxes means the controls placed relative to them have to follow. `txtCodBar` and `txtCodProdForn` are 150 wide starting at x = 6, so they now end 10 pixels further right. `btnPesquisa` and `btnCodForn` move from 253 to 263 to keep the same small gap after the box. `txtDescr` at 300 wide just grows rightward with no neighbour to collide with. The fields in `gbValores` also shift right. I widen that group from 250 to 256 so its contents stay inside the frame. Its right edge becomes 262 + 256 = 518, still inside the 530-wide `tcEdit`. The left group `gbQtde` keeps its size, and its fields should be checked for clipping against its 250-pixel width.

While I'm tidying the layout, I move `btnConfirmar` from 364 to 355 and `btnCancelar` from 460 to 446. That pulls the pair slightly left and puts a bit less space between them, relative to the tab control's right edge at 535 and the 540-wide client area. The button sizes are set elsewhere, so I should confirm on screen that `btnCancelar` now ends in line with the tab control and is not clipped. The client size and tab control size stay as they are.

This is visual, so the real test is opening the form at the default DPI and at a higher scale. I would check four things: no caption overlaps its box, the "..." and "Alterar Cód. Forn" buttons sit just right of their boxes without touching them, every field in the values group is fully inside its border, and the two bottom buttons are visible and evenly placed.